The VMware integration no longer builds against the current VimApi wrapper and node interfaces. The UUID lookups for hosts and VMs and the tree walk that gathers node successors need to compile again, with the same results as before.

Two things break. The host and VM lookups call `_VimService.FindByUuid` with six arguments: the search MOR, null, the UUID, the vmSearch flag, and two trailing `false` flags. `SearchSolutions` stores `currentNode.GetSuccessors(_TreeView)` in an `IVMwareNode[]`. The VimService call probably now offers only a four-argument form. `GetSuccessors` probably now returns a sequence rather than an array. I keep the vmSearch flag exactly as it is: `false` for the host MOR, which the comment relies on, and `true` for the VM. I drop the two trailing flags. They were always `false`, so behaviour should stay the same as long as the shorter form leaves those options off. I still need to check that.

In `SearchSolutions` I type the local as `IEnumerable<IVMwareNode>`. I don't add a `ToArray()`, because the loop only runs a `foreach` over it. If the sequence is lazy, it is enumerated while `_AllNodes.Add` runs. I need to check that `GetSuccessors` does not read `_AllNodes`. A test should confirm that host and VM lookups still pass the right flag, and that the collected nodes match the successor tree.